The project no longer builds: this file, like several others, imports `BriveVan.Global.GlobalUtil` as if it were a namespace, but it is a type. The bank-movement deletion code has to compile again and keep writing its audit events exactly as it does today.

Right now the file has a plain `using BriveVan.Global.GlobalUtil;` and calls `Seguranca.Registrar_Evento` unqualified. That directive only works for namespaces, and `GlobalUtil` is a type, so the compiler rejects it. The fix is to import the type's members with `using static` and add `using BriveVan.Global` so that `GlobalUtil` itself resolves. Other files in the same state need the same repair. One of them also imports `CALTARIX.ConexaoSqlClient` the same way, so that one needs its own look.

I could lean on `using static` alone to bring `Seguranca` into scope. Instead I qualify the call as `GlobalUtil.Seguranca.Registrar_Evento`. That makes the target explicit and probably avoids a clash with any other `Seguranca` reachable through the imported namespaces. The arguments stay the same: the one-event-per-item loop, the empty note for the chosen entry, and the role text for the others. A clean build is the main check. A deletion test should confirm one event per item, with the same notes and the chosen key recorded as before.